The Module1 interop code does not build, and its native imports cannot work at run time. `ReallocMemory` and `bpiv` are declared with an empty library name and an empty entry point, so nothing tells the runtime which native library or export to load. The many handle-to-wrapper helpers pass raw 32-bit integers to the typed `DownCast` methods, and those calls do not compile. I want this file to compile cleanly and to bind its imports to the real wrapper library. Each helper should keep its current null handling and pointer offsets.

Today the file declares `ReallocMemory` and `bpiv` as Cdecl P/Invokes with `DllImport("")` and `EntryPoint = ""`. An empty library name gives the loader nothing to resolve. An empty entry point overrides the usual default, which is to look up the export by the method name. So even if the project compiled, the first call would fail. The other Module1 parts in this change name `OcctWrapper.Win32.dll` as the library, and I should use the same name here.

The simplest fix is to supply that library name and drop the `EntryPoint` argument altogether, so the export is found by the method name. I could also set `EntryPoint` explicitly to the method name, but that only repeats the default and is one more string that can drift. I keep `SetLastError`, the Cdecl convention, `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity` as they are. Whether the DLL really exports `ReallocMemory` and `bpiv` under those plain names still needs a check against the native side.

Other parts of the partial class `Module1` currently declare their own copies of `ReallocMemory` and `bpiv`. Two extern methods with the same signature in one partial class will not compile. The plan is to keep the single declaration in this file and delete the duplicates elsewhere. That means every other Module1 file has to be checked for leftover copies, not only the ones I already know about. The same goes for other clashing names. For example, the `InitPi2` family is being renamed in another part, probably for the same reason.

The second problem is the `DownCast` calls. Each helper reads the handle's first word as a `uint`, maps zero to null, and otherwise passes the value on. `DownCast` probably takes a typed native pointer such as `global::ShapeFix_Wire*` rather than an integer. C# will not convert a `uint` to a pointer without an explicit cast, so each call needs `(global::T*)(value)` with T matching the wrapper. I use the `global::` qualifier because the managed wrappers live in `Occt` under the same short names, and a bare name could bind to the managed class instead of the native struct. The alternative is a `uint` overload on each wrapper. That would spread across many other classes and hide the type at the call site, so I prefer the local cast.

Edge cases sit mostly in the helpers that adjust the pointer. The sequence wrappers subtract 28 and `TColGeom_HArray2OfSurface` subtracts 36. In the other file, `TColStd_HArray1OfReal` subtracts 20. The cast has to wrap the already-adjusted `val3`, so the offset stays in integer arithmetic and is never scaled as pointer arithmetic on a typed pointer. The inner `val2 != 0U ? ... : 0U` guard stays as it is. It is redundant inside the non-zero branch, as the existing comment says, but removing it is outside this fix. The zero-to-null path is unchanged.

The first test is simply that the whole Module1 partial class compiles with no duplicate-member or conversion errors. Beyond that, a test should call each `Cast` helper with a zero handle and check that it returns null. It should also call one helper with a real non-zero handle and check that the correct wrapper type comes back. For the offset helpers, the test should confirm that the pointer reaching `DownCast` is the object start, not the embedded sequence or array base. A smoke call to `ReallocMemory` would confirm that the import resolves against `OcctWrapper.Win32.dll`.